The settlement window tests seed a load and an expense under a test carrier and log in as that carrier. The windows, however, read the carrier back from where a real login stores it, and the test setup never fills that in. The fixture should match a real login so the windows see the seeded carrier's data.

Today the setup inserts a load and a fuel expense tagged with @mc, calls TestSession.LogIn(mc), and clears frmELNEBEX.pmtData. The windows under test probably get the carrier through protectFiles.mcGet rather than from the test session. A real login saves the carrier there, but TestSession.LogIn apparently does not. Without it, a window may query with an empty carrier, or with one left over from an earlier test, and miss the seeded rows. So right after the login I call BusinessLogic.validate.protectFiles.mcSave(mc), with a comment saying why. I could put this inside TestSession.LogIn instead, but that helper is shared, and changing it would affect tests I have not checked. Keeping it in this fixture's setup limits the change to where it is needed. Because it runs on every setup, it also overwrites any stale value from an earlier test.

In the same effort, the date pickers in the settlement and adjustment windows are set through Value with a DateTime instead of through Text with a formatted string. Their behaviour then no longer depends on how the picker parses text. A test should check that a window opened after this setup lists load L1 and expense E1 for the test carrier, and that its start and end date pickers hold the expected dates.